The test driver can fire a cup's click even when that cup's button is disabled, so locked cups can be entered. The pre-match menu also starts out visible when it shouldn't. Clicks on disabled buttons should be refused with a message, and the pre-match menu should start hidden, so that tests match what a player can actually do.

Scene building gives each of the eight cups a bare Button. The driver then resolves a typed command like "button_cup:4" by finding a public method on some script and invoking it directly. Nothing ties that command to the button, so a cup the game has disabled still runs. I want a lookup from button to the click it makes, filled in while the scene is built. For cup i the entry is "button_cup:" plus i+2. The driver can then refuse the command if any matching button is found disabled. I record only the buttons a script turns off, rather than parsing wiring for every button, to keep the map small.

Separately, "pred_menu" is added active, but it should start hidden, so I pass active: false. Tests should assert that clicking a locked cup leaves cup_start at 0 and select_cup still shown. They should also check that pred_menu is not shown after the pause-menu return.